In CX003, the user can choose the vehicle tax in the source dialog and press Next. When they do, the return does not carry that tax through properly, even though choosing the stamp tax the same way works. The wanted outcome is that CX003, with the vehicle tax (10114) chosen, opens its return and shows that tax's payable amount (ynse) in its taxes table. The vehicle-tax form test should also check this, so it cannot silently regress. This matters because CX003 is where the saved sources turn into the amount the user files.

The stamp-tax test already drives CX003 the way a user would. It starts a Timer with an Interval of 200, and on each tick it looks through the open forms. When it finds FormCcxwsSyxx and the private dictionaryZsxmAndSymx lists "10111", it copies that entry into dictionarySelectedZsxmAndSymx and invokes buttonNext_Click. Every other modal form it closes. Meanwhile PluginForms.Open(39, …) opens the report. The vehicle-tax test stops earlier: it saves a vehicle with VIN0002, reopens report 2000 and checks that the vehicle is listed. It never checks that CX003 picks the tax up.

The gap is in how CX003's return loads the chosen tax. In T161001002, the branch just before the "10121" branch runs QueryExtendInfo and then stops. Unlike 161001001's LoasSymxInfo, it does not update the account's registration data and does not end the registration querying. That is probably what leaves the vehicle-tax path unfinished, so the return never gets its figures. I mean to make that branch match 161001001: call AccountBusinessLogic.UpdateAccountRegistrationData with the current account, then call RegistrationDataReader.EndQuerying().

For the test, copying the timer block into the vehicle test would leave two copies that differ only in the tax code. Instead I lift it into one static helper, OpenCX003, which takes the zsxmDm and returns the report. The stamp test becomes a single call with "10111" followed by its CurrentReturn, and it keeps its assertion that B03's ynse is 100. The vehicle test calls the helper with "10114". The Timer stays inside a using block, so it is disposed once Open returns and cannot go on ticking into later tests.

One detail of the old tick handler matters more now. It closes any modal form that is not the source dialog. The vehicle path runs a registration query, and that may well put up a modal FormProgressPrompt. Closing that prompt from the timer would cut the work the test is meant to check. So the helper leaves eTax.Library.UIControls.FormProgressPrompt alone and closes only other modal forms. The existing `continue` also stays: if the dialog does not yet list the wanted code, the tick passes over it and tries again on the next tick, rather than pressing Next with nothing selected.

The new check belongs inside the vehicle test's try block, after the reopened report has shown VIN0002. That way the finally clean-up still runs if CX003 fails. The check reads the public DataTableZH from the return by reflection, as the stamp test does.

The test should pin down three things. There must be exactly one row in that table whose zsxmDm is "10114", since Single fails on zero or on duplicates. That row's ynse must be 480. And the stamp path must still give 100 through the shared helper, which shows the refactor changed nothing there.